Liv's chain shock picks its targets wrongly in two cases. When a reaction overrides the second target, the "no consecutive targets" check ranks the wrong pair. And re-targeting to a tile with no valid second target keeps a stale second target instead of clearing it. Both should follow what the player sees.

In the override path, when the reaction target equals `_secondPlannedTarget`, the code takes over the second slot and decides whether `_firstPlannedTarget` can still be hit. It does this by ranking with `RankTargetFrom(overr, _firstPlannedTarget.gridPosition)`. That asks whether the override is reachable from the old first target, but the override is now where the chain starts. The question that matters is whether the old first target is reachable from the override's tile. So the arguments need to be swapped: rank `_firstPlannedTarget` from `overr.gridPosition`. That also removes the dereference of `_firstPlannedTarget.gridPosition`. I still need to check whether `RankTargetFrom` copes with a null target, because `_firstPlannedTarget` may be unset.

In the targeting update, `FindBestSecondTarget` returning null currently leaves the previous `secondPlannedTarget` in place. The chain would then hit something that no longer fits the clicked tile. I'll assign the result directly so that null clears it. Tests should cover both cases. First, an override where the old first target is in valid range of the override's tile but not the reverse, or the other way round. Second, re-targeting from a tile that has a second target to one that has none, which should leave no second target.